When a hierarchy contains several objects with the same name, the current name search under a transform can return a deeply nested match before a shallower one. I want a way to get the match closest to the root, root included, searched level by level, or null if none exists.

The existing GetObject in SceneUtils recurses into each child in turn and returns the first hit. That is depth-first, so a same-named object buried in the first branch wins over a direct child further along. I will not reorder GetObject, because existing callers probably depend on its current result. Instead I am adding a separate breadth-first search. It takes root, checks the name of each transform it dequeues, starting with root itself, and enqueues that transform's children by iterating over it. This needs a Queue, so System.Collections.Generic has to be imported.

Some edge cases. A root with the target name is returned immediately. Among matches on the same level, the first in sibling order wins. A null root is not handled. A test should build a hierarchy with a deep match under the first child and a shallow match as a later child, and expect the shallow one. It should also cover a matching root and a missing name returning null.